In the scene manager, moving on from a match's scene back to the lobby it came from pushes the lobby onto the back stack a second time. After that, Return brings the player back to the same lobby again instead of to the scene before it. Entering the last pushed scene should count as returning to it, so the back stack stays correct.

Today the state change in TSceneManager<T> has two cases. Entering a root scene clears the stack. For any other scene, it goes to the else branch, which pushes the scene being left when that scene is a back scene. When a lobby opens a match scene, the lobby is pushed. When the match then moves forward to the same lobby, for example the versus result going back to FriendShipMain, the lobby is still on top of the stack. The stack ends up holding a stale lobby entry, and Return goes back to it.

I'm adding a middle case. If the stack isn't empty and its top entry equals the target type, by EqualityComparer<T>.Default, I pop that entry instead of running the push path. The root case stays first and still clears the stack. A test should check two things: lobby → match → lobby leaves the stack as long as it was before the match opened, and a later Return goes to the scene before the lobby. The empty-stack guard should also be pinned down.